In the legislation grid loader and the legislation fields grid loader, the counter that tracks the current grid row is named as if it held a legislation id or a field id. It never holds an id. It is a zero-based row index that increases when a new id group starts. Because an id-like name sits right beside oldLegislationId and oldFieldId, the loops are easy to misread, and a future edit could mix up the row index with a real id. The names should say what they mean. Loading behaviour must stay exactly the same.

Both loaders in this file use the same pattern. The reader returns one record per item and language, and consecutive records with the same id are merged into one grid row. In the legislation loader, oldLegislationId holds the id of the previous record. newLegislationId starts at -1, goes up by one each time leg.LegislationId differs from oldLegislationId, and then indexes LegislationDataGrid.Rows for every cell write, Tag, back colour and ReadOnly flag. The fields loader does the same with oldFieldId and newFieldId on FieldsDataGrid. So the "new...Id" variables are row positions, not identifiers.

The problem is only the names. A reader who sees newLegislationId next to oldLegislationId will assume the pair holds the old and new value of the same thing, an id. In fact one is an id and the other is a row counter. The code writes the real id, leg.LegislationId or field.FieldId, into the "LegislationId" or "FieldId" cell, indexed by the variable with "Id" in its name. That is exactly where someone could pass the counter to a DBHandler call that expects an id, or compare it against one. I rename the two counters to legislationRow and fieldRow. Every use stays as it is, so behaviour cannot change.

The code suggests other options. One is to follow the sibling editors, which are being cleaned up in the same pass. There, the previous-id trackers (wk, currentOri, newId) become prevId, and the row counters (indx, rowIndex, newRow) stay. Here the previous-id trackers already read correctly as oldLegislationId and oldFieldId, so renaming them to prevId would only add churn. The misleading name in this file is the counter, so that is what I change. A second option is to take the row index from the return value of Rows.Add() and drop the counter. That would probably work, but it restructures the loop. I want a rename that can be checked by eye with no behaviour question at all, so I leave it.

On edge cases: the counter still starts at -1 and is first incremented before any row is written, so the first group lands on row 0. Grouping still depends on the records arriving ordered by id. If they do not, one legislation or field is still split across rows, as the comments already warn. I do not change the ordering assumption here. The SectionName and SubsectionName lookups still call FirstOrDefault().Name. They still depend on every non-zero SectionId existing in the sections read for the current language, and on every non-zero SubsectionId pair existing in readAllSubsections(-1). The rename does not touch that.

Other changes: within this file, every reference to the two counters has to be renamed, including the one in the group-start block that writes the id cells, or the code will not compile. The compiler will catch any I miss. I should also check that no comment or other method in this file mentions newLegislationId or newFieldId by name. The sibling editors for sections, subsections, section fields, ratings and deadlines get the matching prevId rename so the pattern reads the same everywhere.

For testing, the point is that nothing observable moves. Load a legislation list where one LegislationId has records in several languages, and one legislation is disabled and another is system-supplied. Check that there is one row per id with every language's Name, Document and Tags filled in, and that the grey, blue and read-only states come out as before. Do the same for the fields grid: one row per FieldId, with the section and subsection names resolved.